The desktop form and the web analyzer each carry their own copy of the graph logic, and they have drifted apart. The form still does its own chemical–chemical thresholding, display scaling and force-directed layout instead of using the shared ChemGraph model. It also lacks the handlers for picking a vertex from the lists and for switching between the main, Laplacian and PCA views, as well as the routine that redraws the vertex panel, which other code in the form already calls. I want both programs driven by one model, with the form building and behaving as before.

Right now the form holds four pieces of graph logic. chemChemGraph builds a graph of chemical vertices only. It links a chemical vertex to any other vertex, chemical or not, that it is not already adjacent to when they share at least numSimilarities neighbours, and weights the link by the sum of the products of their two edge weights to each shared neighbour. setupGraph centres the bounding box of the layout and scales it to the display, leaving a 20-pixel margin. frGraph is a Fruchterman-Reingold loop: it cools from a temperature of 80 until the temperature is 2 or below and clamps positions to a box centred on the origin. fa and fr are its attractive and repulsive force helpers. None of this is form work. It is model work, and the web side needs the same behaviour, so keeping a private copy here is how the two programs drifted.

The cause is that ChemGraph was defined twice, once under the SpectralNET namespace with its own fields. That copy is now becoming a partial class under SpectralNet, so both programs compile against one model. With the model shared, the form's copies are either duplicates or would clash with what the model provides. I am dropping them from the form instead of keeping them as thin wrappers. Wrappers would leave two places to fix the next time the thresholding rule or the cooling schedule changes. Where the shared model's versions now live, and whether their call sites in the form still line up, still needs a look.

The form also calls changeVertexDisplay and relies on vertex-selection and display-switch handlers, and these need writing. Vertex_Select reads the vertex ID from whichever list raised the event. In edgesLB that ID is the neighbour's. It detaches itself from both lists before calling changeVertexToCurrent, because that call changes both selections and would otherwise re-enter the handler, and then reattaches itself. gDisplay_Change ignores the event from the radio button that became unchecked. It shows only the chosen image and sets graph.DisplayType to LaplacianLLE, PCA or Normal. It enables VRML export only off the main view, because only the embeddings carry a third coordinate.

changeVertexDisplay redraws the main image, and the PCA image when pcaCalculated is set. It sets the degree label and then branches on hasComponentInfo. Components without computed spectra get the "show component" panel and nothing else, so I must not touch their eigenvalue accessors. Components with spectra get the degree, clustering and path-length plots, the three spectra, the eigenvalue, eigenvector and IVP plots, the Laplacian embedding, and truncated labels for eigenvalues 0 to 3 of each matrix type. The vertex name is set in both branches.

Some edge cases follow the layout code wherever it lands. setupGraph divides by zero when every vertex shares one X or one Y value. frGraph produces NaN when two vertices coincide. chemChemGraph visits each qualifying pair of chemical vertices in both orders, so addEdge runs twice per such pair. I need to check how the shared model's addEdge treats a repeated pair and how its layout treats degenerate positions, instead of assuming the behaviour carried over.

Tests should exercise the merged model the way both programs use it: add vertices and edges, then call UpdateComponents. They should pin down the component count and sizes, and confirm that only components with more than three vertices get hasComponentInfo. They should check the adjacency, Laplacian and normalized-Laplacian eigenvalues against known values for small graphs, and check that chemical thresholding respects the shared-neighbour minimum and the product-sum weights.